Several driver test classes each carry their own private copy of the helper that reads a download's csv/<kind>.csv lines, and one copy even hard-codes "results.csv". The tests should share a single definition so the CSV location is described in only one place.

Irr2DriverTests keeps a private static Csv(DumpResult, string) that reads File.ReadAllLines of result.OutputDirectory/csv/kind.csv. DumpRunnerTests, F125BTests and F709DriverTests have the same body. HvtTesterDriverTests has a variant with no kind argument that is fixed to results.csv. If the output layout moves, every copy has to be changed, and it is easy to miss one.

I'll make the DumpRunnerTests copy internal and give it a doc comment. Each driver test class then imports it with using static DataDownloader.Tests.DumpRunnerTests and deletes its own copy. Because the call sites still read Csv(result, kind), Irr2DriverTests needs nothing beyond the import. For the HVT tests, the calls become Csv(result, "results").

A new shared helper class would also work. The existing DumpRunnerTests method is already the canonical one, though, so reusing it is simpler. The only risk is ambiguity with other members pulled in by the static import, such as the private Row helpers in DumpRunnerTests and Irr2DriverTests. Private members of another type aren't accessible from the importing class, so they shouldn't clash, but the build will confirm it. The existing tests cover this behaviour, and no new test is needed.